When xrefs are copied next to an output drawing, the record of what has already been copied is split in two. The caller's collection only remembers which source files were handled. Which destination each source went to, and which destination names are taken, lives in a hidden static side table tied to that collection. That hidden state is hard to follow and reason about. I want the caller's own collection to hold the full source-to-destination record. A source seen again must return its earlier destination without a second copy. Different sources that would land on the same name must still get distinct _2, _3… names.

Today `CopySingleXrefFile` receives a `HashSet<string>` of full source paths. Before it touches that set, it calls `GetUniqueXrefDestPath`. That helper pulls a dictionary of destination-to-owner out of a static `ConditionalWeakTable` keyed on the set instance itself. It walks `_2`, `_3`, … candidates until it finds one that is free or already owned by the same source, records the owner, and returns the candidate. Only after that does `copied.Add` decide whether a copy happens. It works, but the real bookkeeping is invisible to the caller. It hangs off object identity, and it needs `System.Runtime.CompilerServices` just for this. A repeated source also re-runs the suffix search every time, only to find its own entry again.

The cleaner model is for the collection the caller already owns to carry the mapping directly. I'll change the parameter to a `Dictionary<string, string>` from full source path to destination. The caller's `existingDestNames` in the other file becomes a dictionary constructed with `StringComparer.OrdinalIgnoreCase`, matching the comparer the old set used. The first thing the method does is `TryGetValue` on the full source path. On a hit it returns the stored destination immediately, with no folder creation and no copy. On a miss it builds the natural destination from `GetXrefRelativeCopyPath` under `xrefFolder`. It then bumps a numeric suffix while any existing value matches the candidate, records the source, and proceeds to create directories, clear read-only, and copy. I considered keeping a second reverse dictionary of taken destinations for O(1) lookups. But that reintroduces parallel state the caller would have to pass around. The number of xrefs per drawing is probably small, so scanning `copied.Values` is acceptable. With that, the helper and the weak table go away, and so does the `using`.

Edge cases matter in the collision check. Stored values are the combined paths, not normalized ones, so the comparison should run `Path.GetFullPath` on both sides and compare case-insensitively. That way `..` segments or case differences don't let two sources share a file. The loop restarts from the base name each time (`name + "_" + i + ext`), so suffixes don't stack. It also re-checks every value, so if one source naturally maps to `a_2.dwg` and another source's `a.dwg` collided first, the second moves on to `a_2_2.dwg`. Key matching depends on the caller's comparer. A dictionary built without `OrdinalIgnoreCase` would treat case-differing source paths as distinct, so I need to keep that comparer at the call site. Copy errors still propagate to the caller, as the doc comment says. Files already on disk from earlier runs are still overwritten, not suffixed.

Besides the caller's declaration, every place that passes `existingDestNames` or another collection into `CopySingleXrefFile` still needs a look to confirm the type change compiles and that nothing else relied on it being a set, such as calls to `Contains` or `Add`. The doc comment should describe the map semantics.

A test should pin down several things. The same source passed twice returns the identical path and copies only once. Two different sources with the same relative destination get `name` and `name_2`, and a third gets `name_3`. A source path differing only in case hits the existing entry. A source whose natural name equals an already-assigned suffixed name is pushed to a suffix on that name, such as `name_2_2`.